Several source files in the interface project carry using directives for namespaces they no longer reference. Some of these point to namespaces that may not resolve at all. This clutter hides real dependencies and raises the risk of build errors. Trim each file's imports down to what it actually uses, and leave behaviour unchanged.

This file imports a long list of internal namespaces. Among them are Torbeto.Sim.Interfaz.MetodosExtension and a near-duplicate spelled MetodosExtensión, plus Credencial, Genericos, Entidad.MetodosExtension, Logica.Comun, Interfaz.Reportes, Utilitarios and Entidad.Enumeraciones. It also has a charPlus alias. None of these seem to be needed by the code that remains. The accented duplicate is the most suspicious, since it probably only compiles because some namespace of that spelling happens to exist. I'll drop them and keep the System, PowerPacks, Crystal, OpenXml and Win32 imports and the Point/Size aliases, which the file still relies on.

The other files get the same cleanup: Blink.w2, Entidad.CartaInvitacionLOM, LibSGM, the Dnm and PTP_EH form namespaces, and so on. The easy trap is an extension method or a type used only in designer code. Removing a namespace like that compiles fine until something resolves differently. So the real check is a full solution build with no new errors and no ambiguous-reference warnings, especially around charPlus and the Point/Size aliases.